In the skill effect code, `DoBazookaBullet` and `PlayEffectGrenade` each keep the effect object they spawn in a local called `obj`. The name says nothing about what the object is. The bazooka method also deals with a `bullet` and a `skillInfo`, so a reader cannot tell at a glance which object gets positioned and later handed to `RemoveEffect`. The locals should get descriptive names so these methods read clearly. Behaviour must stay exactly as it is.

Both methods follow the same pattern. `NGUITools.AddChild` clones an effect prefab (`effectBazookaBlast` or `effectGrenade`) under `GameMain.Instance.bulletRoot`. The clone is then activated and placed at `pos` or at `role.roleData.scopePosition`, and passed to `RemoveEffect` through `StartCoroutine`, with a 3.0f delay for the bazooka and 2.0f for the grenade. All of this is held in a local called `obj`. In `DoBazookaBullet` that sits next to `bullet` and `bullet.gameObject`, both of which are also GameObject-ish. The generic name makes it easy to think the wrong object is being moved or cleaned up.

I will rename the local to `blastEffect` in the bazooka method and to `grenadeEffect` in the grenade method, so each name matches the prefab it comes from. I considered pulling the spawn, activate, position and schedule-removal steps into a shared helper, since the two blocks are nearly identical. That is a structural change, though, and the task here is only clarity. A pure rename keeps every call, argument and delay as it is, and can't change the order of side effects. The locals are method-scoped, so nothing outside these methods needs to change.

Every use must be renamed so no stray `obj` reference is left behind. A leftover would fail to compile, which makes a miss obvious. There is no runtime behaviour to pin down with a new test. Any existing checks should still find the blast effect at the hit position and removed after 3 seconds, and the grenade effect at the scope position and removed after 2 seconds.